Several XML doc summaries in the UI service interface in Toolbox.Infrastructure.Services end without a period, unlike the ShowMessageBox summary and other documentation. The summaries for ShowInMainThreadAsync, ShowSaveFileDialog, ShowFolderBrowserDialog, RefreshAll and SelectToolboxObject should read as complete sentences, so IntelliSense tooltips and generated docs look consistent.

The interface documents its members with one-line XML summaries. The summaries for ShowInMainThreadAsync, ShowSaveFileDialog, ShowFolderBrowserDialog, RefreshAll and SelectToolboxObject all stop without a closing period. Some contain a clause after a semicolon, such as "null when cancelled" or "false when cancelled". The fix is to add a period at the end of each one and leave the wording alone. These texts are already clear, so rewording them would only add noise.

Nothing here changes behaviour. Signatures, parameter lists and the paramref elements stay exactly as they are, so no implementer or caller is affected and no test applies beyond the project still building with its doc comments valid. Other files in the project probably have the same inconsistency. It is worth checking nearby summaries in this interface so the style stays uniform, without touching anything that already ends correctly.